In bowling mode, once every pin is knocked down, the game-over event keeps firing frame after frame instead of just once. Listeners then react repeatedly. Game over should fire exactly once, and the light, the pin group and the switch to EndScene should all still happen as before.

In NumberOfG's update, when num reaches 0 the component calls GameEventManager.TriggerGameOver(). Nothing stops it from running again, so as long as the count stays at zero, every later frame triggers game over once more. Anything subscribed to GameOver runs repeatedly for a single end of game. The simplest fix is to disable the component right after it triggers, with enabled = false. That stops further updates of that component. I prefer this to adding a separate "already fired" flag, because the script has no other job once the game is over. Whether anything re-enables NumberOfG on a restart still needs a look.

The existing test, which disables the G1–G10 colliders and holds D, already checks the light colour, the position of G and the load of EndScene. I'll rename it. Before the pins fall, I'll subscribe a counting delegate of type GameEventManager.GameEvent to GameOver. After the final frames, I'll unsubscribe it so it can't leak into other tests. Then I'll assert that it counted exactly one game over.